The forest model stores calendar dates such as a treatment unit's or stand object's Date as DateTime, which carries a meaningless time of day. These fields should be plain dates. They still need to save and load correctly on every supported database engine with EF Core 3.1.

Today TreatmentUnitEntity.Date and DateFrom, StandObjectEntity.Date and ReferenceUnitEntity.Date are DateTime?. Callers can set a time component that means nothing, and comparisons can drift on it. I want them to be DateOnly?. EF Core 3.1 does not map DateOnly natively, so each engine needs the value as a DateTime. ModelConventions already finds Geometry properties by reflection and gives them a shared ValueConverter. I'll follow the same pattern: a DateOnly to DateTime converter at midnight (TimeOnly.MinValue), with FromDateTime on read. I'll apply it to both DateOnly and DateOnly? properties. That avoids configuring each entity by hand and covers future date fields. Existing rows that hold a time part probably just lose it on read, which is what we want. I'll update the header comment as well.

The round-trip test should set a TreatmentUnit's Date to 2024-06-01, save it, reload it and assert the same DateOnly comes back, so the converter is exercised end to end.